Nested table-name overrides don't work. When SetSource is called while another override is active, the record keeps using the first pushed name instead of the newest. Nested redirects should use the most recent name, and the previous one should come back after ResetSource. This applies across all record classes sharing this pattern.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, but ResetSource removes the last entry. So the lookup reads the bottom of the list and the pop takes off the top. After SetSource("a") then SetSource("b"), SQL still targets "a", and a single ResetSource leaves "a" in force. The second push effectively does nothing. That is not how a stack should behave, and it silently points queries at the wrong table. The fix that matches the existing pop is to read the last index, tempSourceName[Count - 1]. Changing ResetSource to remove index 0 would instead keep first-wins and make nesting meaningless.

The list is static, so this affects every instance in the process. The same property pattern is repeated across the record classes, and each copy and its doc comment need the same edit. Any remaining copies still need a look. A test should push "a" and then "b", check that SourceName is "b", pop once and check "a", then pop again and check that it falls back to origSourceName.